The shop's touch handling is hard to read. Each hit test on the category tabs, the two ramp purchase buttons, the fuel button and the buy button wraps its `GetComponent<GUITexture>()` result in an explicit `(GUIElement)` cast. The cast adds nothing, because a `GUITexture` is already a `GUIElement` and `HitTest` can be called on it directly. The noise makes the press and release conditions harder to scan and compare. I want these checks to read plainly, as the same kind of cleanup is being done in the map and menu scripts. Every button must behave exactly as it does now.

In the shop's input handling there are two blocks. One runs on the press and records which control the finger started on. It sets `onBtn` to the index of the category tab, or sets the `onBtRampeLeft`, `onBtRampeRight`, `onBtFuel` and `onBtBuy` flags. The other block runs on the release. It switches the tab, or starts `buttonAnimation` on the matching button, but only if the release lands on the same control that was pressed. Every one of those checks has the form `((GUIElement)x.GetComponent<GUITexture>()).HitTest(Input.mousePosition)`. The upcast to `GUIElement` is redundant because `GUITexture` derives from it. `HitTest` is reached through the base either way, so the cast only adds parentheses and clutter to conditions that are already long.

The need is readability and consistency, not behaviour. The map script's envelope, collect, tutorial, play, home and ramp checks are getting the same treatment. The menu script is also dropping the `(object)` boxing casts in `yield return` and in `iTween.Hash` arguments. I want the shop to match, so all the hit-test code across these screens reads one way.

One alternative the code suggests is to pull the repeated expression into a small helper that takes a `GameObject` and returns whether the pointer is over its `GUITexture`. That would shorten the lines further. However, it introduces a new name and reshapes the code beyond what the sibling files are doing. I'd rather keep the change to dropping the cast, so each condition stays recognisable and lines up with its counterpart in the map script. Caching the `GUITexture` components would also cut the per-frame `GetComponent` calls. That is a separate performance question and is better left out of a purely mechanical cleanup.

The cast removal has to leave every condition otherwise identical. The press block keeps its `!onBtRampeLeft`, `!onBtFuel`, `!onBtBuy` and `btBuy.activeSelf` guards. The release block keeps `onBtn == i && onBtn != currentCat` for switching tabs and `onBtn != i` for cancelling. The buy release still requires `selectedItem == Mathf.Abs(prox)` and `btBuy.activeSelf`. The if/else-if chains between ramp left and right, and between fuel and buy, must stay in the same order, so priority doesn't change when textures overlap. Null handling doesn't change either. If `GetComponent<GUITexture>()` returns null, the call throws whether or not the cast is there. Unlike the map script's `btCollectMonDad != null` guards, these shop buttons have no null checks today, and I'm not adding any.

Nothing else has to change for this file. I should still search the rest of the project for any remaining `(GUIElement)` casts on `GUITexture` hit tests, so the cleanup doesn't stop halfway. Those other sites still need a look.

For verification, the code must compile, and the shop must behave the same. Pressing and releasing on a category tab switches to it. Releasing on a different tab resets `onBtn` to -1. In the ramp shop, the left and right purchase buttons each animate only on a matched press and release. Fuel animates on a matched press and release. Buy animates only when it is active and the selected item matches the carousel position. A press that starts on one button and ends on another must not trigger either one.